The help manager tests build their own service container by hand, copying the registrations the example host program performs. The two copies can drift apart, and then the tests no longer check the setup that the host actually uses. I want the tests to start from exactly the same configuration, device model and package repository wiring as the example program, kept in one place.

Today the test fixture creates a UnityContainer in a field initializer. In its static constructor it registers a DictionaryConfiguration over Settings, registers the DeviceModel under the description, module, LXD and parameter manager interfaces, and adds a FolderPackageRepository over AppDirectory\packages. It then calls SystemManager.Initialize. The example Program in HelpManagerExample does the same steps inline in its command handling, taking the packages folder from args[0]. I will move those steps into one public static method on Program that takes the settings dictionary and the model and returns the initialized container. Both the host and the tests will call it. Program is internal, so it has to become public, and the test project probably needs a project reference to the example. The alternative is a shared test helper, but that would still leave the host with its own copy, which is the drift I want to remove.

The method reads the packages folder from settings["ApplicationDirectory"], not from a separate path. I need to check that the test's Settings holds that key with the same value as AppDirectory, and that the host's settings get it from args[0]. Otherwise the repository points somewhere else, or the lookup throws. The Container field stays readonly but is now assigned in the static constructor after the model is filled, so the model is complete before registration. The Services using directives go away in the test file. I still need to confirm nothing else in that file depends on them. The existing tests should keep resolving HelpManagerParameterHintsComponent and finding packages, and that confirms the shared wiring matches.